The power-up card details handlers and the power-up lookup name their parameters as if they held car or character values (requestedCarID, charTag). They actually hold power-up IDs and tags, which misleads readers. The names should describe what they hold.

In PowerUpHome_ctrl1, OnShowCardDetails takes requestedCarID, but the value goes straight into CurrSession_persist.GetPowerUpInfo and into cardDetailsUI.powerupID, so it is a power-up ID. The same mismatch exists in PowerUpHome_ctrl's OnShowCardDetails. There, a summary comment warns that the method takes a power-up code despite the parameter name. PowerupManager_scrObj.GetPowerUp has the same problem with charTag. The name is the bug. A comment only documents it, so I rename instead: requestedPowerupID in both handlers, powerupTag in GetPowerUp. I then drop the explanatory comments, which no longer apply.

This is a pure rename of parameters local to each method, so callers are unaffected and behaviour stays the same. The powerupID assignment stays inside the success branch. Its inline comment claims the ID is set even when the lookup fails, which does not match the code. That needs a separate look. No new test is needed beyond confirming that the project still compiles.